The kernel32 console declarations (AllocConsole, FreeConsole, AttachConsole and the attach-to-parent constant) exist twice, once in Program and once in ConsoleManager. Keep a single set of declarations so the two copies cannot drift apart and there is one place to maintain the interop.

Right now Program declares ATTACH_PARENT_PROCESS and the three kernel32 imports as private, and ConsoleManager repeats exactly the same constant and DllImport signatures for its own use. ConsoleManager is what actually attaches to the parent console, creates one if that fails, and frees it, and it guards each call with its SuWindows check. The duplication only exists because Program's copies are private, so ConsoleManager couldn't reach them.

I'll keep Program's declarations as the single copy and widen them to internal, which is enough because ConsoleManager is internal in the same assembly. Then ConsoleManager drops its own imports, its constant and its InteropServices using, and calls Program.AttachConsole, Program.AllocConsole and Program.FreeConsole. Its summary comment should note where the declarations now live. The other option, moving everything into ConsoleManager, would need a look at whether Program still uses these directly, so the smaller step is to reuse Program's copies. The behaviour must not change. A test should confirm that EnsureConsole and ReleaseConsole make no kernel32 calls when the platform is not Win32NT.